The sales window and the dialogs it opens use several different names for the same parameters. The "tell the user about it" flag is called showDuplicateSnackbar, mostrarAviso or showWarning depending on where you look. The captured cart database session is databaseHelper in one constructor and dbHelper in another. The "no stock reservation" option and the scale-reading flag also carry names that don't match what they mean. This makes call sites hard to read and easy to get wrong. I want one consistent set of parameter names across these methods and dialogs, with no change in behaviour.

The Ventas partial class calls AgregarProductoFIFOAsync from the barcode-scan paths, from the selector-based path that handles "mismos" and "relacionados", and from the callback it passes into the AddProductoVenta dialog. Every call passes the message flag as a named argument, showDuplicateSnackbar. The direct scan and selector paths pass true. The dialog callback passes false, probably because the dialog gives its own feedback and a second notice would repeat it. The AddProductoVenta constructor gets sinReservaStock and databaseHelper by name. AbrirAgregarProductoInternalAsync gets abrirConLectorBalanza by name from the two command handlers.

The trouble is that these names drifted apart. In the other Ventanas files, RechazarMutacionDuranteConversion is called with mostrarAviso: true in GestionarPresupuestoAsync and with showWarning: false in the mutation-gated path. One method declaration can't match both names, so that pair needs a look regardless. Another dialog constructor takes dbHelper and externalCancellationToken, while AddProductoVenta takes databaseHelper for the same CartDatabaseSession.Capture(_dbHelper) value. showDuplicateSnackbar also names one UI mechanism and one reason. That is narrower than what the flag controls, which is whether the method reports to the user at all.

I'll pick a single name per concept and rename the declarations. All the callers use named arguments, so each of them has to follow. Every "should this notify" flag becomes mostrarMensaje, on AgregarProductoFIFOAsync and on RechazarMutacionDuranteConversion. Both dialog constructors take the database session as database. The AddProductoVenta option becomes permitirSinStock, which states what the caller allows instead of what is skipped. The other dialog's token becomes externalLoadCancellationToken, which makes clear it only cancels the load. The scale flag on AbrirAgregarProductoInternalAsync becomes autoReadScale. I could switch the call sites to positional arguments so future renames don't touch them, but that would hide meaning at calls like the dialog constructor, which already takes bare null, false and CarritoSinReservaStock positionally. Named boolean arguments are worth keeping.

Edge cases are mostly about not changing values by accident. The dialog callback must still pass false and the direct paths must still pass true. CarritoSinReservaStock must still reach the renamed permitirSinStock unchanged, and the same captured session must still go in. The named listaPrecioId argument keeps its name and value. The two handlers for AbrirAgregarProducto and AbrirAgregarProductoBalanza must still pass false and true respectively. Mixed positional and named arguments stay in the same positions, so C# ordering rules are not an issue.

Beyond this file, the declarations of AgregarProductoFIFOAsync, RechazarMutacionDuranteConversion and AbrirAgregarProductoInternalAsync change, and so do the constructors of AddProductoVenta and the other cart dialog. Any other caller using the old names has to be updated, probably in the ingreso-múltiple and presupuesto code. The compiler will find those call sites. XAML bindings or reflection would not reference method parameters, so I don't expect hidden breakage. Still, I'll search for the old names as strings to be sure.

Since this is a rename, a clean build is the main check. A useful test would pin down the split in messaging. A product added through the AddProductoVenta callback should produce no duplicate notice. The same product added by scanning should produce one. A second test would check that opening the add dialog through the balanza command starts a scale read and the plain command does not. Both behaviours depend on a boolean that is easy to flip by mistake during a rename.